The TCP client hides lost links. When the device closes the connection, the receive loop never notices, so `Connected` stays true and the disconnect handler never runs. When a send fails, the link is closed quietly: the disconnect handler doesn't run and the caller's task completes as if the write succeeded. The circular buffer also claims it can take one more byte than it can hold, so a write that fills the buffer leaves it reading as empty. Callers need reliable disconnect notification, faulted failed sends, and a buffer whose free space is really free.

Right now the receive loop in AdvanceTcpClient polls `_netStream.DataAvailable`, which stays false when the peer sends FIN. So an orderly close is never observed. Even when a read returns 0 the loop just continues. The exception path calls `Close(false)`, which skips the disconnect callback. The send path does the same and swallows the exception, so `SendAsync` completes normally. In CircleBuffer, `BufferWriteSize` is `memorySize - BufferReadSize`. With read and write indices that compare equal both when empty and when full, writing that many bytes wraps the buffer back to looking empty.

My plan: poll the socket with `Poll(0, SelectMode.SelectRead)`, which also reports readable at end of stream. Then break out of the loop on a zero-byte read, and use `Close(true)` in both the receive and send failure paths. The send path rethrows so the task faults. I'm not adding a separate flag for full versus empty in the buffer. Reserving one byte (`- 1`) is the simpler fix and keeps read/write logic untouched.

I'll add a test that accepts then immediately closes the server side. It should wait for the handler count to hit 1 and `Connected` to be false. After reconnecting, calling `Shutdown` and then `SendAsync` should fault with IOException and bring the count to 2. I'm hoping the reconnect on the same client is fine after a short pause, but that still needs a look. For the buffer, a four-byte buffer written with exactly `BufferWriteSize` bytes should report the same `BufferReadSize`.